The stadium-select tests shouldn't have to fire the unlock clip's closing event by hand. Sending OnEventClose themselves hides whether the canvas ever closes on its own. Showing the stadium unlock canvas should play its clip through, so it unlocks and then closes. The tests should then check that the screen is freed, rather than forcing it free.

Today, after a stadium unlock, the tests wait two seconds and then call SendMessage("OnEventClose") on the UnlockStadiumCanvas instance to clear the overlay's m_bIsBusy. That only proves the handler works when called. It does not prove the clip ever reaches it. The game scene setup is gaining animation events keyed by the clip's parameter or state. UnlockStadium is meant to fire OnEventUnlock at 0.5 and OnEventClose at 1.5, and UnlockStadiumCanvas gets an Animator whose default state is UnlockStadium. So the two seconds the tests already run should carry the clip past its close event. The countdown, card-slot and cloud-conflict tests are moving the same way, driving real inputs instead of calling internals.

In this file, the first stadium test should assert that the unlock canvas's gameObject is inactive and that m_bIsBusy is false. The second test should add an m_bIsBusy check and still assert that the select button is active. If the 1.5-second close ever drifted past the two seconds, these asserts would catch it.